The in-game leaderboard sorting in GameManager swaps entries through a temporary variable named tempSnakeLevel, although it holds a value from listedScores. The misleading name makes the sort harder to read and maintain. It should be renamed to reflect that it holds a score, with no change in behaviour.

GameManager keeps a private int, tempSnakeLevel, that serves as the swap slot in the selection sort over the leaderboard. After the inner loop finds maxIndex, listedScores[i] and listedScores[maxIndex] are swapped through that field. Then listedIds are swapped through tempId the same way, and probably names through tempName. The field only ever holds a score, so calling it a snake level misleads anyone reading the sort. It sits beside tempId and tempName, so tempScore fits that pattern and says what it holds.

This is a pure rename. The field stays a private int, and the swap logic, comparisons and index handling stay exactly as they are. I also want to search the file for any other reference to tempSnakeLevel, since a missed use would break compilation. No test should change. Existing leaderboard ordering checks, if any exist, should still pass, with scores and their ids moving together.